Several engine test classes, including ServicesTests, BankTests and TreatsTests, each keep their own copy of the same plumbing: a per-test HostRun with Dispose, reading a UI Text, collecting ERROR/EXCEPTION log lines, building the social achievement record string, tapping the hat, waiting for the level intro and winning a level. The copies drift apart and every new test class repeats them. The test classes should share one definition of these helpers.</synthetic>

Right now ServicesTests implements IDisposable and holds a readonly HostRun that it disposes itself. It also defines its own Text, Errors and Achievement helpers, plus TapHat, WaitForIntro (wait up to 60 seconds for the Spawner to be enabled) and WinLevel (tap the hat LevelScene.TargetBunnies times with half-second waits, wait 12, then assert levelComplete). BankTests has near-identical copies, and TreatsTests has its own versions such as Shown, TextOf and Reported. I am giving the test project a shared base for what is read from the game, HostTests, and a RunTests layer over it that owns the per-test run and its Dispose. ServicesTests then derives from RunTests and drops its duplicates. The hat and level helpers probably belong on RunTests too, since they drive run, and I still need to confirm their shared signatures fit all three callers.

ServicesTests' Count stays local. It counts StandIn.Records, but BankTests' Count counts Engine.Log under the same name, so it isn't a true duplicate. The shared Text resolves the UI Text type by its full name, so the class no longer relies on its own using. HostRun.Shown now also requires activeInHierarchy, matching TreatsTests' old version. Tests that only checked for existence need a look. The existing ServicesTests tests should pass unchanged; that is the check that the shared helpers behave like the removed copies.